Building a game date or time from explicit components gives the wrong moment whenever the game calendar's epoch is not zero. The date-only and time-only helpers, and the SetDate and SetTime methods, come out shifted by the configured epoch compared with what the caller asked for. Each of these should yield a GameDateTime for exactly the requested month, day, year, hour and minute, whatever epoch is set in GameDateTimeSettings.

The helper that takes years, months and days sums raw tick counts from GameDateTimeInterval, and so does the one that takes hours and minutes. Both pass that absolute count straight to the tick-based GameDateTime constructor. SetTime and SetDate instead call the component constructor with the current date or time filled in. The offset I see points to the tick constructor reading its argument relative to GameDateTimeSettings.Epoch and adding Epoch.Ticks, though I still need to confirm that in the constructor. If so, the absolute counts land one epoch too late. The simplest fix that keeps every constructor's meaning intact is to subtract Epoch.Ticks from the computed count before handing it over. Changing the tick constructor itself would ripple into every other caller that already passes epoch-relative ticks.

For SetTime and SetDate I build the value with the component constructor, take its Ticks, subtract Epoch.Ticks and feed that to the tick constructor. That way all four paths go through the same normalisation. I need to check how the component constructor treats the epoch to be sure this round trip lands where intended. Callers of the components-to-ticks path elsewhere probably also need a look. Tests should use a non-zero epoch and assert that each helper, SetDate and SetTime give back the same Year, Month, Day, Hour and Minute as their inputs. A zero epoch should keep today's results.